CollectMission misbehaves in edge cases. Progress counts for each goal start out unset instead of zero. Asking whether a mission exists throws when no keys were ever set. Serializing an empty progress string crashes. Missions with no data or fresh progress should work without exceptions.

Today the constructor sizes currentCount to match the keys, and the comment says it is never filled there. So every entry stays null until something else writes it, and any code that parses or concatenates those counts probably trips over nulls. The simplest fix is to set each entry to "0" inside the loop that already walks the split data. That avoids a separate pass and keeps the array aligned with key. isMission reads key.Length directly, so an object whose key array was never assigned throws instead of answering false. A null check there covers that case.

The string builder near the end always strips the last character to drop a trailing separator. When nothing was appended, Substring gets a length of -1 and throws. I guard it so an empty value is returned as-is. Tests should cover three things: fresh counts read "0", isMission is false with no keys, and serializing with nothing appended returns an empty string.